The life-skill cooking flow has no end-to-end job test. Today nothing checks that a player with cooking unlocked and ingredients in the bag can open the Fishing menu, switch to the Cooking tab, see the recipe and its ingredient count, and confirm a make. Nothing checks that this sends the right use-life-skill request to the server, or that the client then shows the reward result and the updated cooking experience. I want a job test covering that whole path. Clicks in these jobs should also behave more like a real player, who never clicks again on the very same frame.

The job tests drive the client through `Click`. That helper waits up to 3 seconds for the target object to exist and be active, then clicks it right away. So two clicks in a row can land on consecutive frames, or even the same frame. A real player's second click comes a few frames later. A UI that opens a sub-page on one click and wires its buttons on the next update could pass or fail here for reasons no player would ever hit. I want to add a short `m_game.Host.Frames(2)` pause at the top of `Click`. I'd rather put it there than sprinkle waits through each test, because every job benefits and the intent is stated once. The cost is a couple of frames per click, which is small.

The main need is a cooking job. First I set up state through server broadcasts, the same way the nearby tests do. `GS2U_InitLifeSkillList` gives Fishing and Cooking entries. `SetProp` raises `PriProp_SpiritValue`, probably because making things costs spirit. `GS2U_AddNormalItemToBag` puts two of item 10004 in the bag. Before touching the UI I wait until `BackpackInfoManager` reports the count of 2, so the recipe check doesn't race the bag update.

Then I open the Fishing menu and click the Cooking toggle. I assert the recipe list shows "Small Mana Potion" and the ingredient slot reads "2/1". I click Make and check the confirm dialog says "Make [Soup]". I take a mark before clicking OK, wait for `U2GS_UseLifeSkill`, and assert its exact serialized fields: npc code 0, param 401, times 1, type 4. That pins the request the server depends on.

Next the server's reply. A `GS2U_GiveRewardAck` of type Cooking with two items should bring up the making-result page. That page should show "Experience Book" with the title "Cooking". A `GS2U_UpdateLifeSkill` with exp 30 should update the exp display to "30/100". The display strings depend on the item and recipe tables, so if a table changes these assertions will need updating. I accept that, because they are what the player actually sees.

Last, cleanup matters because the tests share one game instance. I delete the bag item with a server command and close the screens, so later jobs don't see the extra ingredient or an open panel. The skill list and spirit value stay changed. That probably doesn't matter to the other jobs, but it is worth checking if one of them starts asserting on those values.